While preparing data for writing a project, RAM polling and remote commands keep running as the remote control view is cleared and reloaded, and while the ROM vector, RAM mask table and compressed data are built. Polling or commands can then hit a view that is empty or half rebuilt. Remote activity should be stopped before any of that begins. User settings must still be captured correctly.

Today PrepareData first takes the user settings through GetUserSettingsDTO. It then calls RemoteControlViewModel.Clear and builds the Homer DTO, which reloads the remote view. After that it computes the correlations, RomVector, RamVectorMaskTable and CompressedIL. Only at the very end does it call StopRamQuerying and set IsRemoteControlEnabled to false. So for the whole clear-and-reload stretch, querying and remote commands are still live against a remote view whose state is being replaced. That is the window I want to close, so both calls move up to just before Clear.

They cannot go at the very top, though. The settings snapshot probably relies on remote control still being enabled when it merges state, so GetUserSettingsDTO has to run first. The order becomes: take the settings, stop querying, disable remote control, clear, reload, build the tables. The summary comment and the inline comment both need rewording to match. Re-enabling stays where it is, in SynchronizeRomVectorToRemoteControl and StartRamQuerying after writing. I should still check that Clear and the reload do not themselves need remote control enabled, and that a failure during preparation leaves the user a way to turn it back on. A test should pin down that querying is stopped and remote control is disabled by the time Clear is called. It should also check that the captured user settings still reflect the enabled state.